The code that looks up where a player's hands are (for choosing the most recent hand, and for placing a knife in a hand) is tied to the hand record's older shape. That record lives in BracosFP.MaosNoMundo and now uses Portuguese field names, like the rest of the 3D code. This file has to keep compiling against it, with no change in what the hand logic does.

This file reads entries from BracosFP.MaosNoMundo in two places. The first is the loop that picks the most recently seen hand of a player. It checks that the entry is no more than 2 frames old and newer than the best one so far. The second is the knife placement, which hides the knife when no fresh hand exists. Both read the frame stamp as h.frame, and the hand record's stamp is now called quadro, so both reads become h.quadro. Everything else stays as it is: the two-frame freshness window, the m loop from 1 down to 0, and the Mathf.Clamp of the hand index to 0 or 1. The mao and dir fields keep their names.

The file also imports JalveTro.Maos. The hand types now sit directly in the JalveTro namespace, like the other new files that declare namespace JalveTro, so I drop that using. I should grep for any other h.frame reads or leftover JalveTro.Maos references elsewhere in the project. A test should check that a hand stamped two frames ago still counts, a hand three frames old does not, and the newer of a player's two hands wins.